On the raid ranking page, choosing a different view from the sort list (for example "상위 순위", the top ranks) should ask the server for that view and redraw the ranking rows from the answer. The top entries should show the correct medal sprite, with first place showing the gold one. Right now nothing checks this path, so a break in the sort pick would go unnoticed.

The tests already open the raid lobby with EnterRaidLobby, click through RankingAndRewardButton and the Tab_RaidRanking tab, and can wait for the grid under PanelScrollView/ScrollView/Grid to fill. For the default answer I expect three rows. What lacks coverage is the RaidRankOrder popup under GameObjectForSort. Picking an entry should send a new request to page/Raid/getRaidRanking.aspx, clear the old rows and build new ones. If the old rows are not cleared, or the request uses the old order, the page shows stale data. I still need to check that the pick handler really re-requests instead of re-sorting locally.

I'll add a fixture, raid-ranking-top.json, holding two rankers with "Rex" first. I register it with server.SetAnswer only after the first load, so the default answer and the new one cannot be confused. Then I drive the popup with session.Pick. The test should require both that the grid has exactly two children (old rows removed) and that the first row's NickName reads "Rex", and it waits for both with RunUntil. It also checks that the first row's MedalSprite is "ranking_icon_gold", which shows that the rank index is applied to rebuilt rows. If Pick or the fixture are missing, I add them alongside.